For view types that have no fixed height unit, where the unit follows from the range limits, the range zoom and reset buttons do not work: reset collapses the palette range to zero. They should follow the limits, e.g. ±4.5 mm limits resetting to ±4500.

Both the zoom handler and the reset handler get the height range from CliUtil.GetMeasureRange for the current ViewType. Reset computes maxRange as tmpZ * SCALE / 2 and sets PaletteRangeMax and PaletteRangeMin to plus and minus that value. The zoom code derives its step and limits from z and zLength in table units. For view types whose height unit follows from the limits, the call probably returns z as 0. In that case reset sets the palette to zero, and zoom has no valid limit to work with.

Special-casing each such ViewType would tie the viewer to a list of types. Keying on z == 0 is simpler. When that happens, I use the span RangeLimitHigh − RangeLimitLow as z, and in the zoom path I also set zLength to that span divided by 32766 units, so the step scales with the limits. If both limits are equal, z stays 0, so that case still needs a look. A test should open a height image with ViewType 2 and limits 4.5/−4.5, then check the range after each button. Zoom-out and reset should give ±4500. Zoom-in should give ±4363, which is one step of 137 µm.